When an NF-e model 55 note carries DTENTSAI as a compact date string such as "20261214", generating the NFe fails or gives the wrong exit/entry date. The builder only reads that field correctly when it is already in a form the runtime's date conversion accepts. The note's exit/entry date should be read the same way other dates from the input are, so dhSaiEnt comes out right.

Right now the dhSaiEnt element is built with CDate on the raw DTENTSAI value. CDate depends on culture and does not parse a compact "yyyyMMdd" string like 20261214. Since the input XML may carry dates in that form, this either throws or gives a wrong date. I'll route the value through Globais.fnConverterData instead. I expect that is the project's shared date parser, so DTENTSAI will accept the same formats as other date fields. It still needs a look to confirm it handles both the compact form and a full date-time. I'll keep the surrounding guard as it is: the element is emitted only for model 55 when the field is non-empty. fnDataHora still formats the result.

In the existing test, DTENTSAI currently repeats the DTEMISSAO date expression. I'll change it to the literal 20261214 and assert that dhSaiEnt starts with "2026-12-14T00:00:00". That pins both the parsing and the midnight time. I'll use StartsWith because the timezone offset suffix may vary.